The history/menu carousel can be pushed one step past its last item, with either the next button or a left swipe. This leaves the list on an empty slot. Also, the click that fires when a swipe ends shifts the selection a second time. Next and swipe should stop at the last item, and finishing a swipe should not change the selection again.

Right now Move.OnPress advances on a left swipe while Globe.list_currentIndex < Globe.list_count, so the index can reach list_count itself. HistoryInit.onNextClick has the same kind of bound against its count. The scene setup stores count as items - 1, so onNextClick's bound already stops the index at the last laid-out item. The selection loop then runs j <= count so that it still covers every child. That makes count mean "last index" in one place and "number of items" in others. I'm making count the item count everywhere: the setup passes items, the loop runs j < count, and both next and swipe stop at count - 1. One meaning is easier to keep right than adjusting each comparison on its own. I still need to check that Globe.list_count is set to the same item count.

Separately, OnClick steps one place toward a side item whenever the index differs. A swipe's release also fires OnClick, so a swipe over a side child could move the selection an extra step. I'm guarding OnClick with isOnDrag != true. The test should send the full OnDrag/OnPress/OnClick sequence for swipes, and check that next plus a left swipe on the last child leaves it centred at x 0.